Some callers read this message's fields by the names `type`, `record` and `record_count`. The message only offers `RunisUID`, `Records` and `RecordsCount`, so those callers can't compile against it. These names need to work, and they must behave exactly like the existing properties.

Right now the class exposes `RunisUID` with a getter over `runisUID_` and a setter that goes through `SetRunisUID`, which probably also sets the `hasRunisUID` flag. `Records` returns a read-only view of `records_` via `pbc::Lists.AsReadOnly`, and `RecordsCount` returns `records_.Count`. Code written against other names has nothing to bind to. I'll add thin alias properties that forward to the existing members rather than renaming them, because other code likely uses the current names. Several sibling message classes are getting the same kind of aliases, so I'm following that pattern.

The aliases must not bypass the existing logic. `type` has to set through `RunisUID` so `SetRunisUID` still runs and `HasRunisUID` stays correct. `record` stays read-only and goes through `Records`, so callers still can't grow the list except via AddRecords. Tests should check three things: setting `type` makes `HasRunisUID` true and round-trips the value; `record` equals `Records` and rejects mutation; and `record_count` tracks `RecordsCount`.